Game data tables store fractional values such as match range ratios, bonus EXP multipliers, critical rate, skill multipliers, effect timings and currency rates as text with a dot as the decimal separator. These values are currently read using whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, those values are misread, or the parse fails. Table loading should give the same numbers on every device, whatever its regional settings, so that gameplay values and prices stay correct for players everywhere.

Right now the table loader calls Convert.ToSingle(splitData[n]) with no format provider for fields such as _matchRangeDefaultRatio, _matchRangeAddRatio, _matchRangeMaximumRatio, _sameElementalBonusExpMulti, _requestUpgradeBonusExpMulti and _defaultCriticalRate. That overload uses the current thread culture. The comment above the match-range fields even says the table text has to match that culture, which the tables can't do because they ship as fixed text. On a comma-decimal locale, "1.5" probably parses as 15 or throws, depending on how the culture handles the dot. The integer fields use Convert.ToInt32 and are not affected.

One option is to set the thread culture to invariant once at startup. I'd rather not, because that also changes how UI strings, dates and numbers are formatted for players. So I'll pass CultureInfo.InvariantCulture at each float parse site and rewrite the comment to say that decimals now parse independently of the device locale. The same pattern appears in other loaders. The currency row (KRW/USD/HKD/TWD), the skill data (_multi, _ratio, effect times) and the float.TryParse helpers all need the invariant culture too. For TryParse I have to use the overload that takes NumberStyles, and Float | AllowThousands matches the default styles, so only the culture changes. I should still grep for any remaining float.Parse, double.Parse or ToSingle calls in other table classes.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE, load a row holding values like "0.15" and "1.2", and assert that the parsed fields equal 0.15f and 1.2f. It should also check that the result is the same under en-US. For the TryParse helpers, a string such as "float:0.5" should give 0.5 under both cultures.